The core contracts for the data tree, the command manager and service lookup have been renamed to a more consistent naming scheme. The WPF layer no longer builds against them. The tool window item parser still reads attributes and the owner through the old member names on the data item. It needs to work with the renamed members and keep behaving exactly as before: the same defaults, the same warnings and the same resulting tool window description. Until then, plug-ins that declare tool windows cannot be loaded, because the WPF host does not compile.

The method I'm touching turns a declarative data item into a ToolWindowInfo. It reads "id", and a missing or empty value logs a warning and returns false with windowInfo left null. It then reads "title", "tabtext" and "icon", each of which only logs a warning when missing or empty and does not stop the parse. "position" is parsed into a DockPosition, defaulting to Left, and a parse failure is logged along with the exception message. "closebutton" is parsed with bool.TryParse and starts from true. Every warning names the item's owner, and the owner is also the first argument to the ToolWindowInfo constructor.

The break comes from the contract rename, not from a logic error here. The data item's TryGetAttributeValue becomes TryGetValue, and OwnerID becomes Owner. The same rename runs through the sibling managers: the menu manager moves to TryGetNode, Items, Name, GetValueOrDefault and TryFindCommandByUID, and the toolbar manager moves from FindNode to TryGetNode and from ServiceProvider.GetService to ServiceProviderExtensions.GetService. This method reads only attributes and the owner, so it needs just the two data item renames.

I could add a local shim or extension method that maps the old names onto the new ones and leave this file alone. I won't. The other managers are being moved to the new names directly, and a shim would keep two vocabularies alive for the same contract. It would also hide whether the new TryGetValue keeps the same contract: true plus an out string when the key exists. The call sites keep the out-parameter pattern, so I'm assuming the signature is the same apart from the name. That assumption still needs a look at the interface declaration, and I also want to confirm that attribute lookup keys are still matched the same way, for example case handling for "tabtext" and "closebutton".

The owner deserves particular care. It goes into format strings as {0} and straight into the ToolWindowInfo constructor. If Owner has a different type than OwnerID had, the format output changes, and the constructor's first parameter may need to change too. So I'll check the ToolWindowInfo constructor and any code that compares or looks up tool windows by owner. I'm leaving every warning text untouched so that existing log expectations still match.

The edge cases stay where they are. An empty id still fails the parse. An empty title, tab text or icon still produces a ToolWindowInfo, with whatever value TryGetValue handed back in the out parameter. The position parse still runs inside a try/catch, and numeric strings that are not defined members still get through, as the existing comment notes. The local positionString is still reused for the close button value. None of this should move, and a test should catch it if it does.

A test should build data items against the new contract and check five things. A missing or empty "id" returns false with a null windowInfo. A complete item produces a ToolWindowInfo whose owner, id, title, tab text, icon, position and close-button flag match the inputs. No "position" gives Left. An unparsable "position" gives Left and a warning naming the owner. "closebutton" set to "false" in any case turns the button off, while a missing value keeps it on. With a tracer attached at Warning level, the test can also check that the owner appears in the logged message. After that I'll rebuild the whole WPF layer to find any remaining callers of the old names.